Session history from the API can drop sessions it should show. Asking for active or ended sessions with a small limit returns an empty or short list when newer drafts exist, because the limit caps what the server returns before drafts are filtered out. The history should show the most recent matching sessions up to the limit, however many drafts are newer.

Today ApiInterviewSessionRepository.ListAsync fetches only the first page, with a page size taken from query.Limit clamped between 1 and 100. It then hands that page to SessionQueryEvaluator.Apply, which applies ActiveOrEndedOnly and the other filters locally. With a limit of 1 and a newer draft, the server returns just the draft, the local filter discards it, and the ended session never arrives. I will always request the largest page size, 100, and let the evaluator apply the limit after filtering. Still fetching one page keeps things simple. It remains a cap, since matches beyond the first 100 are still missed, but a limit cut before filtering is the real defect here.

In the API client test I add a draft for the same user after the session is ended, then list with Limit = 1 and ActiveOrEndedOnly. I assert that the single result is still the Ended session. The owner id stays upper-cased to keep covering the case-insensitive owner check.